In the portal's OnEnable setup, the local variable that holds the current quest's region as an integer is named `demandRegion`. That name suggests something the player must satisfy, but the value is only an index into the per-region arrays for localization keys, button positions, collider shapes, decorations, locked objects and states. Rename it so it reads plainly as the region index. Behavior must stay exactly the same. The goal is that the next person editing this code doesn't misread what it does.

Right now OnEnable takes `GM.playingQuest.region.GetHashCode()` into `demandRegion`. It uses that value to pick entries from `localKeys`, `buttonPositions`, `colliderOffsets`, `colliderSizes`, `decorations` and `lockedObj`, and when `DM.playerRoom.IS_state` is `STATE.LOCKED` it also reads `states[demandRegion + 1]` for `needSkill` and `needItem`. The name reads as if the portal were demanding a region. It is really just the region's position in those parallel arrays. That is worth fixing, since the portal also carries `needSkill` and `needItem`, which are real demands.

I'm renaming it to `regionIndex`, a purely local change with every use updated in place. I'm not switching to an explicit enum cast instead of `GetHashCode()`. That would be a separate change, and it probably yields the same integer for an enum anyway. The `+ 1` offset into `states` stays exactly as it is. The variable is local to OnEnable, and the rest of the method after the shown part still needs a look in case it also uses `demandRegion`. Nothing outside the method should reference it. No behavior changes, so the check is that the project compiles and a portal still shows the right locked object, collider and requirements for each region.